Comparing two structural elements of the same GGJType throws a NullReferenceException whenever the other element's TopThroughBar, BottomThroughBar, SideBar or HoopBar string is null. This happens, for example, when a bar spec isn't filled in yet. The comparison should just report equal or not equal, treating two nulls as matching, and never throw.

Right now the equality check calls pElement.TopThroughBar.Equals(TopThroughBar) and does the same for the bottom, side and hoop bar strings. Each call is an instance method on the other element's value, so a null there throws before the comparison finishes. A null on this element's side doesn't throw. It just makes the result false, so the behavior is lopsided. The existing comment even admits the throw. SpanCount and the section dimensions aren't the problem, because those probably aren't reference types that can be null.

I'll switch the four string checks to the static string.Equals(a, b). It handles null on either side: two nulls match, and null against a value doesn't match. It keeps the same ordinal, case-sensitive semantics as the instance call, so matching on non-null values stays the same. I'm not using the == operator or adding explicit null guards, because the static call is the clearest single expression. I'll also update the comment. Tests should cover a null bar on the other element (no throw, not equal), null on both sides (equal), and the normal non-null match.